The convexity check on a polygon computes its signed area without the closing edge from the last vertex back to the first. The sign it relies on can come out wrong, so convex polygons may be misjudged. The area should include the closing pair, and the explanatory comment should say so.

In the convexity routine, for polygons with more than three points, signedArea accumulates half of prev.Y*cur.X - cur.Y*prev.X over consecutive vertex pairs inside the loop. Its sign then decides the argument order passed to Angle, so that the inner angle is measured. The loop never adds the wrap-around pair from the last point back to the first. The existing comment even admits this ("without the pair from last to first"). A truncated shoelace sum is not the polygon's area, and for some vertex orders or placements its sign is wrong. The wrong Angle ordering follows, and the result is wrong.

The fix is to add one closing term after the loop, using points[points.Count - 1] and points[0] in the same form. I will also update the comment, whose square example gains a "+ 0" closing term and still totals -2. Polygons with three or fewer points take the earlier branch that sets result to true, so they are unaffected. A test should check a convex polygon whose sign only comes out right with the closing edge. It should also run the square in both orientations.